The database file name "gamedataV01beta.dat" is typed out by hand wherever a DataService is opened or the database is reset, in game scripts and tests alike. If one copy changes and another does not, settings and saves end up in separate files. The name should come from one shared place.

Today every caller passes the literal "gamedataV01beta.dat". That covers UserIOLink and SysSettingLink constructing DataService, DataLink.ResetDataBase, and the tests in SettingsTests and StoryTests. The comments in UserIOLink and SysSettingLink already warn that both must name the same file, or settings and saves split into separate databases. Nothing enforces that except care. Renaming the file for a new version would mean finding every copy, and a test could end up reading a different file from the game scripts.

I am putting the name in one constant, DataBasePathDefine.DATA_BASE_NAME, and pointing every caller at it, including ResetDataBase and the test constructors. A default parameter inside DataService itself is the other option, but the reset call takes the name separately, so a shared constant covers both paths. The value stays the same for now, so existing save files still load. A search for any remaining literal copies is still needed. The current tests keep their assertions unchanged, and they now name the file through the same constant as the game code.